Restoring a card's effects does not fully work. When a card is shown again, "Fxs" effect objects that were hidden for hero ids 14 and 5, along with the "H_4_3_j" object, stay hidden because they are already inactive. All of them should reappear, so the card displays correctly.

SetFsx collects Transforms with GetComponentsInChildren<Transform>() and no argument. That call skips inactive objects. So when SetFsx(true) tries to re-show "Fxs" objects that an earlier SetFsx(false) deactivated, it never finds them, and they stay off. The comment on SetFsx even says so. The caller that looks for "H_4_3_j" right after SetFsx(true) uses the same call, so it misses that object too if it is inactive.

The fix is to pass includeInactive = true in both places. I also need to update the comment so it says the whole hierarchy is searched. This is simpler than caching references when hiding, and it still works when objects were deactivated elsewhere. One edge case: inactive objects named "Fxs" that were meant to stay off will now be activated as well, and I should probably check that this is acceptable. A test should hide the effects, call the restore path, and check that the "Fxs" objects are active again.